Preset manifests without a script key are currently accepted as valid presets, even though the scenario catalog keys each entry by that script key. Such a preset slips into the catalog and breaks later, when the entry is looked up by its key. A manifest without a script key should be treated like one without an id. It should be listed as disabled (invalid) with a clear diagnostic, and the rest of the group should keep loading. The existing test fixtures need to stay valid under this stricter rule.

PresetTaskCatalogProvider already rejects a manifest that cannot be read or has no id. It does this in two places. The single-package validation returns PresetTaskPackageValidationResult.Invalid with a "preset-id-missing" diagnostic. The group scan adds a Disabled entry marked "invalid" and continues. Nothing checks ScriptKey, so a manifest with no script key counts as valid. Because the scenario catalog keys its entry by the script key, that preset would produce an entry without a usable key. I'm adding a whitespace-aware ScriptKey check right after the id check, in both paths. It uses a new diagnostic code, "preset-script-key-missing". In the scan path, the disabled entry can use the trimmed id because the id is known to be present by then. I'm also updating the class summary to mention the new rule.

The other option would be to derive a script key from the id. I'd rather not: it would quietly invent keys, and a script key might collide with a key some script actually uses. Rejecting the manifest matches how a missing id is handled and produces a diagnostic an author can act on.

The knock-on effect is on fixtures. Every test manifest that expects a valid preset now needs a scriptKey. In this test file that covers the community preset install archive, the Calrero task source folder manifest, and the zipped package used with the published index. Each one gets a "hagitask.<id>"-style key, so those tests keep testing installation and not the new rule. The catalog provider test should pin the new rule down. An "unkeyed" manifest with an id but no scriptKey should show up as "disabled (invalid)" in its unavailable message, and the valid keyed preset should still load.